One of the registry checks reads its setting from a different key than the one the program actually creates and writes. Because of this it reports the value as unset (-1) even after the matching setter has succeeded. The check should read the program's own key, on both 32-bit and 64-bit processes.

Right now this check picks a key by pointer size. A 64-bit process, where IntPtr is 8 bytes, opens SOFTWARE\Wow6432Node\TFHKA\Fiscalizer CW, and otherwise it opens SOFTWARE\TFHKA\Fiscalizer CW, both read-only. The program's key is probably created by setLanguage directly under SOFTWARE (or SOFTWARE\Wow6432Node) as "Fiscalizer CW", with no vendor folder in between. If so, OpenSubKey here finds nothing, and the code falls through to the -1 "unset or unreadable" result whatever was stored. I could move the setters under the vendor folder instead. But the other setters and checkers probably already agree on the plain path, so the smaller and more consistent fix is to point this reader at it.

Both branches need the same correction, or the bug would survive on one bitness. I still need to search the rest of the file for any other TFHKA path. The -1 handling for a missing key or a non-DWORD value stays as it is. A test should create the base keys in a scratch registry, call setLanguage first, then a setter followed by its checker. The checker must return the stored value rather than -1, in both 32-bit and 64-bit processes.